The heat loss calculation engine no longer compiles: names like ConstructionType are now ambiguous because more than one imported namespace probably offers a type with that name. It should build again, with every reference still meaning the architectural domain model type and no change in calculation behaviour.

This file imports both the ArchitecturalModel namespace and Gardavik.Plugin.Framework, plus the ClimateModel namespace. Probably another of these namespaces now also exposes a ConstructionType, so the bare name gives an ambiguous-reference error. I can't drop Gardavik.Plugin.Framework, because other members of the file still need it. Fully qualifying every use would work, but it clutters the code. A single file-level alias that pins ConstructionType to the ArchitecturalModel type keeps every call site unchanged and makes the intent explicit. The ClimateModel using looks unused here, so I'll drop it to reduce the chance of future name clashes, after confirming nothing in the file still needs it.

The same clash shows up across the engine, so sibling files need matching aliases. Depending on what each file uses, these are ConstructionType, ConstructionData, AreaType, VolumeType, BuildingPartType, PositionIndication, LengthInMeter, OrganisationData and UsageFunction. Success means a clean build and unchanged heat loss results. Existing calculation tests should pin that down.